Closing a camera view still leaves the panel in a connected state whenever the camera proxy reports it is connected, so camera menus stay on and the trace target is not cleared. Separately, an exception during firmware update tracking leaves the status bar entry unfinished. Both should end cleanly.

When the open camera view is closed, the panel unsubscribes from OpenCameraViewModel.ConnectedEvent and then calls OnCameraConnectedChange with cameraProxy.Connected. If the proxy still reports a connection, the panel keeps the camera menus enabled, keeps the list menus disabled and keeps tracing that camera, even though it is back on the camera list. Once the view is closed, the panel should act as if the camera is disconnected. So I pass false instead of reading the proxy, and I fix the comment to match. The unsubscribe still has to come first so later events from the closed view model cannot turn it back on.

In the firmware update tracking block there is a try/finally but no catch. An exception there goes up the stack and the status entry for statusId is never completed. I add a catch that logs a warning with the exception message, completes the status entry with the "failed" string and returns. The finally block still runs. Tests should check two things: closing the view with a proxy that reports connected leaves the menus in the disconnected state, and a throw during tracking marks the status as failed.